The language-pair settings page loses or corrupts state in three ways. Filling the tree again after an older settings file has been loaded probably runs the version conversion a second time. Saving the setup drops each pair's active/inactive state. Deleting a language pair leaves its memories still listing that direction, and a memory used only by that pair is left behind. Saved settings should keep each pair's active state. A deleted pair should vanish from its memories the same way removal from the memory list works.

The fill routine converts data read from an older settings version, probably by checking `_LocalAddinSetup.ReadFileVersion`. Nothing updates that value afterwards, so every later fill (for example the `FillLanguagePairs()` call after a delete) still sees the old version and probably converts data that is already current. Once the conversion loops finish, I will set `ReadFileVersion` to `PConstants.SettingsFileVersion`, so the conversion runs exactly once.

When the setup is written back, each `setupLanguagePair` gets cloned Penalties, Filters and Update from `garletorLanguagePair`, but nothing copies `Active`. The saved pair therefore ends up with whatever default the new object has. I will copy `Active` alongside the clones.

The delete handler removes the pair by its direction text (`SelectedNode.Text`) and rebuilds the tree. The memories it held keep that direction in their `LanguagePairs`. I will make it behave like the memory list's Remove. For each memory in the pair, I look it up with `GetTranslationMemoryFromAllLanguagePair` by Id and skip it if it is missing. I drop this direction from its `LanguagePairs`, and if no directions remain, I remove the memory with `RemoveTranslationMemoryFromAllLanguagePair`. All of this happens before `RemoveLanguagePair`, while the node text is still valid.

One thing still needs a look: whether removing a memory from all pairs also shrinks this pair's own list while I iterate it by index, which would skip entries.

Tests should cover these cases. A memory shared by two pairs keeps the other direction after a delete. A memory held only by the deleted pair is gone. An inactive pair stays inactive after saving. Refilling after loading an old-version file leaves the data unchanged.